The helpers that format optional tuning values as text for the card's TUNE line and the agent's APPLY line have cryptic one- or two-letter names (G, Fe). Give them one descriptive name that says what they do, so readers don't have to open the bodies.

In DeviceManager, the TUNE command is built by running each nullable field of the live preset through G, which returns the number as text or "-" when the value is null. MozaWheelbase has the same logic under the name Fe for its tab-separated APPLY line. Both bodies are identical, and neither name tells a reader that null becomes a dash. The doc comments explain it, but only at the definition. I'm renaming both to ValueOrDash. This changes no behaviour: the output strings stay exactly the same.

I could merge them into one shared helper, but the two protocols may drift apart, and that would mean picking a home for the helper. A plain rename keeps the change small. Both are internal static, so tests or other callers in the assembly may still use the old names. I need to search for G( and Fe( and update them. A test should check that null gives "-" and that 0 gives "0", so an unset field never looks like zero.